The bet dialog shows the exact, rise and fall forecast coefficients (10, 1.30, 1.35) as numbers typed straight into the view code. If the coefficients used elsewhere in the bookmaker ever change, the dialog could quietly show players odds that differ from what they are actually paid. The dialog should display whatever the shared bet rules define. While in this area, cryptic or misspelled local names (bdb, bruv, gettedHash, curencyTicker) should read clearly.

Right now Awake collects the BetDurationButton children and wires each Button's onClick to call SetBetDuration with that button's Duration. The lambda captures the foreach variable, which since C# 5 is a fresh variable per iteration, so each button reports its own value. Awake then fills _exactForecastCoefficient, _riseForecastCoefficient and _fallForecastCoefficient from bare literals, formatted with CoefficientFormat. Nothing ties those literals to the coefficients the bet logic uses, so the label and the payout can drift apart. I want the labels to read BetUtils.ExactRateCoefficient, BetUtils.RiseCoefficient and BetUtils.FallCoefficient, so the rules live in BetUtils and the view only formats them. I could make them serialized fields set in the inspector, but that just moves the duplicate into scene data. I still need to check that these members hold 10, 1.30 and 1.35 and that payout code reads the same members. One detail: the exact value is an int literal today. If the constant is a double, formatting with CoefficientFormat probably gives the same text, but that is worth confirming.

Renaming bdb to durationButton leaves the closure behaviour as it is, and the comment has to follow the new name. The renames in the other files (rateUpdateView, storedHash, currencyTicker) are cosmetic. The exception message text and the ticker strings stay the same. A test should assert the three labels still show the same formatted strings as before, and that each duration button still passes its own Duration.